The development selection UI task uses generic local names that say nothing about what they hold: list, list2, list3, list4, info, info2, info3, str2, str3, str4, num2, num4. This is true in the dynamic resource collection, in the area refresh during view update, and in the node-selection helpers. Readers have to trace each variable back to learn whether it is a secondary node, a tertiary node, a project entry or an icon path. I want these locals to have names that match what they hold, with no change in behavior, so the file is easier to review and maintain.

CollectAllDynamicResForLoad builds a list of sprite resource paths. In the init pipeline it always adds the error icon. When the project, secondary or tertiary area needs updating, it adds the node's NameIcon and BgIcon paths plus each child's NameIcon. When the quaternary area needs updating, it adds the common item resources and the NameIcon of every project found in DevelopmentQuaternaryNodeInfos under m_nodeInfos[2].Children. The locals are list, str2, info2, str3, num2, info3 and str4. None of these names separates a node descriptor from a project descriptor, and that distinction is the one a reader most needs here.

The view update path has the same problem, only worse. At the top of the else branch it declares list, info, list2, info2, list3, list4 and info3, then fills them in three separate blocks. list holds secondary nodes drawn from m_nodeInfos[0].Children. list2 holds tertiary nodes from m_nodeInfos[1].Children. list3 holds project infos from m_nodeInfos[2].Children. list4 holds bools from client.ProjectIDCanUse, and the existing comment says they line up by index with the project list. Because the pairing of list3 and list4 is shown only by index order within one loop and a comment, descriptive names such as projectList and projectCanUseList make that coupling plain. num4 receives the out value of ProjectIDCanUse, which the comment says is unused. I'll call it errCode. I'm inferring that from the pattern of a bool result with an out int, so I'll treat the name as descriptive and not rely on it for meaning.

I'm choosing a pure rename over restructuring. The predeclared locals in the else branch look odd, and the enumerator loops could be plain foreach loops. Moving declarations or changing loop shape, though, mixes behavioral risk into what should be a no-op change. Keeping the structure means I can check each block side by side. I also leave the existing comments untouched, because they still describe the code accurately.

Edge cases are all about scoping and shadowing. key is reused across several using blocks, and I keep it as it is. In the view update, the tertiary loop variable was num2, and I'll rename it nodeId. It must not collide with key or with anything else declared in the enclosing method. projectInfo is declared in both CollectAllDynamicResForLoad and the view update method. Those are separate methods, so that's fine. In the two helpers near the bottom, info2 becomes childInfo inside the while loop. I need to confirm that neither method already has a childInfo in an enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. The null-reference exposure after an unchecked TryGetValue stays exactly as it is, since this task is strictly about naming.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the calls to UpdateSecondaryArea, UpdateTertiaryArea, UpdateQuaternaryArea and StoreItemUIHelper.CollectCommonItemInfoCommonResPath take the same arguments as before. Search for any leftover references to the old names, especially list and info2, so none are missed inside a block.

No new test is warranted beyond making sure the build compiles and existing behavior holds. If there is coverage, it should pin down three things. First, the resource path list has the same contents and order for each pipeline mask. Second, the project list and can-use list passed to UpdateQuaternaryArea stay index-aligned. Third, the child-selection helpers still pick the matching NodeType or the first activated child.